Tower ruins on the world map don't fit into the per-field lookup tables, so income, entry and upgrade checks on a ruin hex can run past the end of the arrays. Ruins should be enterable, earn nothing and not be upgradable. Separately, the mine-building offer should appear on rich hills, not empty ones.

The static tables in Worldmap (nIncome, canEnter) and WorldmapHex.canUpdate are indexed by field type. Each has 14 entries, one per field type they were written for. The field type after those, which the world-map tests set up as a tower ruin through a WorldmapElement, has no slot, so any lookup by that index goes out of range. I'll give it one value in each table: 0 income, 1 for canEnter so units can walk onto it, and 0 for canUpdate so it can't be upgraded. This keeps the existing table-per-property layout rather than special-casing the ruin in the callers. nBuild stays at 14 entries, so I still need to check whether anything reads it with this index.

In WorldManager, the click handler offers a mine on eField.hillsEmpty. Mines belong on rich hills, so that case should switch to eField.hillsRich. Tests should check that a ruin hex can be entered without an exception, and that clicking rich hills brings up the mine question with the price and income from nIncome[(int)eField.mine].